The colour wheel handler code in the RGB picker uses misleading local names: the wheel radius is called distanceX and the handler's distance from the centre is called distanceY. This makes the clamping and saturation logic hard to read. The names should match what the values mean, with behaviour unchanged.

Today the handler logic takes the vector from _colorHandlerOffset to the pointer. It computes half of the colour mesh width minus the handler width, and stores that in distanceX, though it is really the usable radius of the wheel. It stores the vector's magnitude in distanceY, though that is the distance from the centre and has nothing to do with the Y axis. If the distance exceeds the radius, the position is pulled back onto the rim and its z is preserved. Saturation is then distance over radius before the clamp. The comment already describes it in terms of "radius" and "distance", so the code should read the same way.

I am renaming the two locals to radius and distance, a purely local rename. The comparison, the clamped vector, the z handling, the division and the Mathf.Clamp calls keep their exact form, so behaviour is identical. Any existing test on the comment's example should still give the same result: radius 0.75 and distance 0.375 give saturation 0.5, and points at or beyond the rim give 1. Related renames of unclear temporaries in other controllers go along with this cleanup.